The seat-state check and the social result loop in EQUserManager carry casts that add nothing. They make the code noisier than the surrounding game scripts, which are getting the same tidy-up. They should read plainly and behave exactly as they do now.

In setSeatState the comparison casts FPDefine.MD_ST_NONE to uint before matching it against pck.dwSeatState. In the result popup code, the loop over rSResultBoard compares an sbyte counter against (sbyte)6. Neither cast changes the outcome. The sbyte counter is promoted to int for the comparison anyway, so comparing against a plain 6 gives the same bound. MD_ST_NONE is probably already declared with a type that compares directly against the uint field. Before I drop that cast I still need to check its declaration. If it is a signed constant, the value has to be non-negative so the comparison stays identical.

I'm not changing the loop counter's type or the bound itself. The 6 still indexes rSResultBoard the same way. The sibling scripts, EQManager and EQDoubleUp, get the same treatment so the cleanup stays consistent. This is a no-behaviour change. It only needs a check that the code compiles cleanly and that seat clearing and result matching still work as before.